When a player who is game-over, poisoned or frozen is skipped, the turn change goes wrong. After the skip, the rest of the turn-change logic runs again for the old turn. Counters can drop more than once, and the game-over checks can fire twice. Each skip should end the turn change cleanly.

Right now NextTurn recurses to skip a player who is game-over, poisoned or frozen. When that recursive call returns, the outer call carries on with the same `players[turn]` checks. If an earlier recursion moved `turn` along, the poison or freeze checks may run against a player a second time. The last-player and all-cards-turned checks also run once per recursion level, so GameOver(1.5f) can be called more than once. The existing comment even says the checks run again, which is exactly the problem. The fix is to return right after each recursive NextTurn, since the inner call already finishes the turn change. I'm keeping recursion rather than rewriting it as a loop because the change stays small.

I'll also make the all-cards-turned check an else-if after the last-player check. That way, a single pass calls GameOver at most once. A test should pin down two things. A frozen player with a count of 2 should lose exactly one turn per pass and drop by exactly one. Skipping into an end state should trigger GameOver only once. Other callers that rely on the old fall-through behaviour probably need a look.